When the current UTC hour is past every configured opening hour for the meteor boxing tournament (流星拳赛) in BoxTour, the next opening time is never set, so the UI shows a wrong or stale value. It should show the next day's earliest opening hour, in local time.

Right now BoxTour takes the current UTC hour and walks 开启UTC时段, comparing each entry against it. Nothing sets NextOpenHour or OpenHours before that walk. So when no entry in the list produces a value, those fields keep whatever they held before. That is the case once today's last opening hour has passed, and probably also before it arrives, depending on what the loop body does. I want a sensible default to be in place first. The default is the smallest configured hour, which I get with Min() since the list may not be sorted. I turn it into local time by adding the hours from now to that same hour tomorrow, firstHour + 24 - UTCHour, then reading the local hour of the result.

The default goes before the loop so that any match the loop finds can still override it. I need to check what the loop actually assigns, to be sure a later slot today still wins. I guard on Count > 0 because Min() throws on an empty list. Min() also needs System.Linq, which I should confirm is imported. A test should fix the displayed hour for a current time after the last slot and across a local-date rollover.